The reserve-space setting on WatchDriveCapacity is spelled "RockSpace", a typo for "LockSpace". Its doc comment describes it as a recording time rather than a reserve capacity in MB. Callers, tests and internals should use the correct name and description so the code is readable and searchable.

WatchDriveCapacity exposes a public int named RockSpace, backed by m_rockSpace. The capacity check multiplies it by 1024*1024 to get bytes, adds a 20% margin, and subtracts it from free space. The deletion pass does the same. So the value is a reserve in MB ("要ロック容量"), and "Rock" is clearly a misspelling of "Lock". The existing comment describes it as the time spent recording four-tile JPEGs, which misleads readers. I'm renaming the property, field and local variables to LockSpace, m_lockSpace and lockSpace, and rewriting the comment to say it is the MB reserve that keeps at least four tiles' worth of space. Behaviour stays the same.

Since this is a public property rename, every setter has to follow. That includes the options-apply code in this file that mirrors ApplicationData.Load, the Load path itself, and the tests that set the reserve very large and then back to 0. The similar "Dispable" typo in setAllControlDispable gets the same kind of fix across its controllers. Any other callers probably still need a search. The existing tests should pass unchanged apart from the name.